When a confirm dialog built from caller-supplied field controls closes, those fields stay parented to the dialog's panel. Callers that reopen the same form, for example after a validation mistake, cannot show those fields again. After the dialog closes, its fields should be free to show again.

The helper builds a StackPanel, stretches each caller field and adds it to panel.Children, then returns the result of ShowConfirmedAsync. Nothing detaches the fields afterwards, so they stay children of that panel. A XAML element can have only one parent, so a caller that keeps its field objects and shows the form again probably fails when the next panel tries to add them.

I want the panel to let go of the fields whenever the dialog ends. I wrap the await in try and clear panel.Children in a finally block, so an exception out of ShowConfirmedAsync releases them too. Clearing after every call is simpler than making each caller detach the controls itself. The loan page's own dialog builds a stack the same way and needs the same finally. I also update the comment to say the fields are parented only until the dialog closes. A test should show the same field instances in two dialogs in a row without an error, and should check that the fields have no parent after the first dialog closes.